A local flag in the bug-report mailing coroutine of LoginManager is misspelled as `_isProccess`. This makes the code harder to read and search. The flag should be spelled correctly wherever it is declared, set and checked, with no change in behavior.

The bug-report routine declares a local bool `_isProccess` and sets it to false. It sends mail through `_smtp.SendAsync`. The `SendCompleted` handler sets `_resultCode` and then sets the flag to true. Meanwhile the coroutine yields in a while loop until the flag is true. The only problem is the misspelling. I rename it to `_isProcess` at all three places: the declaration, the assignment inside the lambda, and the loop condition. If I miss one, the build breaks. Because the lambda captures the local by name, the capture moves with the rename.

I am fixing a matching typo in the same partial class at the same time. In the receive-state request, `nIDSise` becomes `nIDSize`, and it is used the same way in that method. No logic changes in either place, so a test only needs to confirm that the project compiles. The report coroutine should still finish once `SendCompleted` fires.